The test service layer no longer builds. The adapter class TestServiceAdapter is spread across several source files, but each file declares it as a standalone class, so the compiler sees it defined more than once. Some of those files also still import namespaces from the old Vortal library or other ones that no longer resolve. In the entity-to-contract mappers, the audit-field copy is written in a form that does not compile. The goal is one adapter class that compiles again, with every mapper behaving exactly as before, so the unit tests can run.

TestServiceAdapter is declared as a plain `public class` deriving from ServiceAdapterBase in this file and in every sibling file but one that holds another group of Transform overloads. One sibling already says `partial`, but that does not help when the others do not. Marking each declaration `partial` is the smallest fix, and it keeps the static Transform methods where callers already find them. Splitting the adapter into separately named classes would mean rewriting every call site, and the code plainly intends a single adapter. Since the partial parts merge, all of them must agree on the base type. The siblings that still name Vortal.CommonLibrary.SOA.ServiceAdapterBase, or build Vortal CustomListDataContract and EntityList types, have to move to the Fenlalio equivalents, or the parts would conflict or fail to resolve.

In this file, the outgoing mappers call `dc.SetAuditFieldsInDataContract(ent)` as if it were an instance or extension method on the contract. The audit copy probably exists as a static helper on ServiceAdapterBase that takes the entity and the contract, so I am calling `SetAuditFieldsInDataContract(ent, dc)` in all four places instead. I still need to check that its parameter order and overloads match these contract types. Nothing else in the mappers changes: the null-input early return, the conditional assignment of optional values, and the State and Children transforms all stay as they are. I am also dropping the unused Logging import here, and the dead usings in the siblings, such as the Adapter namespace and Filters, so no stale reference keeps the build broken.

For tests, the main check is that the project compiles. Beyond that, a round-trip test on one of these mappers should confirm that InternalUID and the audit fields reach the contract, and that a null entity still yields null.